The Facebook-share test drives the end of a marathon's last stage by hand. It repeats, line for line, the setup that the marathon prize test already uses. Both tests should share that one setup, so a change to how a marathon finishes only needs fixing in one place.

Right now the share test sets LevelManager.marathonMode, sets marathonStagesComplete to 3, registers and loads "Stage3", and waits until the player is alive and the game is unpaused. It then presses Space, waits for the "Marathon Window(Clone)" GiftFoundWindow, and steps once. TheMarathonPrizeFollowsTheMarathon in MarathonTests does the same with a stage parameter. Two copies will drift apart as soon as the loading or timing changes.

I'll pull that body into an internal static helper on MarathonTests. It takes the last stage number and returns the window, and the theory calls it. The share test then calls it with 3. I'd rather use a static helper than a shared base class or fixture, because the theory's parameters map straight onto one argument and nothing else needs sharing. The RunUntil timeouts and the Assert.True checks stay inside the helper, so a failure still shows up as a test assertion. Both tests should keep asserting the same things they do now.